After a customer changes the seat on an existing reservation and goes back home, a later new booking on the same phone does not start clean. The earlier seat choice and the "seat change" state are probably still carried over, so the next purchase, for example a QR ticket, can go wrong. Returning home after a seat change should leave the app ready for a fresh application, as it already does after a booking, a refund or a date change. A screen-state test should cover this case.

The screen-state tests already run a booking, a refund and a date change on one phone and then book again from home. They check that leftover state from the first flow does not break the second one. There is no such run for a seat change. The other side of this work is the helper that clears application data when the app returns to the tabs, ClearApplicationData. Today it resets the reservation, round-trip and business kinds and the reservation result. It leaves SeetChangeKbn and the stored seat selection (DtaRCSeat) untouched. The likely cause is that after a seat change the flag still says "changing a seat", and the old seat data is still there, so the next booking behaves like a seat change. The fix resets SeetChangeKbn to "2" (no change) and stores a fresh DtaRCSeat in that helper. I clear the data there rather than on the seat-change completion screen because every flow already returns home through that helper. One place to reset covers exits I might otherwise miss.

In the test file I need the "first vacant seat" lookup on its own, not only inside TakeASeatAndConfirm. The seat-change flow picks a seat without the security-code confirmation. So I pull the lookup out into a small Vacant() helper, and TakeASeatAndConfirm then calls it.

The new test books from home, then opens the reservation by its number. It goes through ChangeReservationDetails and btnChangeSeatPosition, takes a vacant seat and confirms with この内容で確定する. It then returns home and buys a QR ticket with BookFromHome(true). It should pin down that this second purchase completes, which is what leftover seat-change state would break. I also update the class comment so it names issue 24 next to issue 16.